The business chart type list offers XY, Stacked Line Chart and Histogram. These are probably not fully supported and only clutter the designer. Retire these three types so nobody can pick them, and make sure no code still switches on them.

The chart type enum lists XY (18), StackedLineChart (20) and Histogram (22), each with a Description that probably feeds what users see in the designer. Elsewhere, switch statements give them property descriptors. StackedLineChart shares the YAxisMinMaxValueDescriptor case with LineChart. XY and Histogram share the AxesAndPlotAppearanceDescriptor cases. I am dropping these three members outright rather than marking them hidden or obsolete, so the compiler flags every leftover reference. I keep the explicit values on the remaining members so that ShadedScatter stays 19, BoxAndWhisker 21 and StackedBarChartWithPercentages 23, and saved numbers still map to the same charts.

The case labels in the other switches have to go in step, since they would no longer compile. I still need to search for other uses, such as factories, serializers or string lookups. Saved reports that store 18, 20 or 22 will now come back as unnamed enum values. A test should load such a report and check that it fails cleanly. Another should confirm the remaining members keep their numbers and their descriptor choices.